On a systems page whose system hasn't been picked yet, the cart item is null, and building the bet hint crashes with a null reference when it reads MaximumBet. The page should open and show the VIP or bet-type hint instead of crashing.

The hint code reads description.CartItem.MaximumBet directly to decide whether the maximum-bet hint wins over the VIP and bet-type hints. The comment already claims those later branches are reached when the value is zero, negative or null, but a null CartItem throws before any comparison runs. On a systems page before its system is chosen, CartItem is null, so the screen fails. Using CartItem?.MaximumBet makes the comparison a lifted nullable one: null compared with 0 is false, so isMaximumBet stays a plain bool. The existing isMaximumBet == true check already handles that, and the code inside the branch that reads CartItem.MaximumBet again only runs when the item is non-null.

The cast of CartItem to SumCalculations just before this passes null through without throwing, but I still need to check that the VIP and bet-type branches, and later uses of sumItem, don't dereference it. A test should render the hint with a null CartItem and assert there is no exception and that a non-maximum hint is shown.